When an LWRP device refuses our login because the password is wrong, the connection gives no clear sign of it. Operators need to see a distinct "authentication failed" state so a bad password is not mistaken for a network outage or an ongoing reconnect loop.

Right now an LwrpConnection takes a Host, Port and Password, raises StateChanged and is started with Start. I expect a refused login to look like any other dropped or stalled link. Nothing in the state the connection reports lets a caller tell a wrong password apart from an unreachable device. The fix is to detect the device's refusal of the login and move to an AuthFailed value of LwrpConnectionState. Reporting it as a plain Disconnected would bury the cause. A sensible follow-up is to stop reconnecting with the same wrong credentials, but that needs a look at the existing retry logic.

The test fakes a device with password "secret", connects with "wrong", and waits on StateChanged for AuthFailed with a five-second timeout. The test LwrpDevice probably needs to learn to require a password and refuse a mismatch. The GPI simulate endpoint now builds its command through LwrpCommands.SetGpiPin, so the protocol strings are gathered in one place.